The UnassignedCables table now has CableName, CableType and ProjectID columns, but the data access layer cannot filter, sort or select on them through the query object. Callers need to build queries on these columns, for example to list a project's unassigned cables by name and type.

The UnassignedCables query class exposes an esQueryItem for each known column, ending with ModifiedOn. Each item pairs a column name from UnassignedCablesMetadata.ColumnNames with its esSystemType. Nothing exists for the three new columns, so a query cannot reference them. I am adding CableName and CableType as String items and ProjectID as a Guid item, following the same pattern. I am not passing raw column strings the way the TotalBundlesInLayer item in CableConductors does, because the metadata is gaining real ColumnNames constants, column entries and type maps for nvarchar and uniqueidentifier.

The query items only resolve correctly if the metadata and the entity agree. Those parts are changing alongside this one: column metadata entries, ColumnNames and PropertyNames constants, provider type maps, and entity and string properties. A test should query UnassignedCables filtered on ProjectID, with one row where CableName is null, since all three columns are nullable. It should confirm the Guid comparison works and the string columns come back intact.